Extra bonus rolls come out wrong when a bonus entry in the middle of the list has a rate of zero or less. Every entry after it is shortchanged, and rolls that should land on a later bonus fall through to the fallback. The rates should add up as configured no matter which entries are disabled. Separately, the "get a lot of crystal" helper does nothing; it should give the player a large amount of crystal.

In GetRandomBonusIndex the running sum starts at the first entry's rate. At the end of each pass it adds the next entry's rate, while the entry itself is judged with the sum built so far. An entry whose rate is zero or less leaves the pass early with continue, so that pass never adds the following rate. Take rates 50, 0, 30 and a roll of 70. The sum stays at 50 when the third entry is checked, so the roll misses it and the result is -1, which the caller treats as the fallback. I'll start the sum at zero and add each positive rate once, just before its own comparison. Then the skip can't swallow anyone else's share, and a non-positive first entry can't seed the sum. I'll rewrite the summary example around the 50, 0, 30 case so it shows the skip. A test should pin down several things: that a roll of 70 on 50, 0, 30 gives index 2, that 40 gives 0, that a roll above the total gives -1, and that a leading zero rate is never chosen.

GetALotOfCrystal is empty. I'll have it call PlayerData.EarnExtraCrystal with 10000. Whether the new total shows up right away in the UI still needs a look.